The Gradient mesh effect produces wrong geometry when a triangle has a vertex lying exactly on one of the gradient's key x-positions. When a triangle is split at such a position, the vertex sitting on the cut seems to end up on neither side, so the output mesh comes out malformed and the colours are off. Any triangle that touches a key position should be split cleanly, with the boundary vertex shared by both halves. Real UI meshes often have vertices at exactly these coordinates, so this case matters and needs a regression test.

When `Gradient` splits a triangle at a key position `kt`, it builds a left piece from the source vertices with `u.position.x < kt` and a right piece from those with `u.position.x > kt`. A vertex whose x equals `kt` passes neither strict test. It is never added through `AddVertex` to either piece, and `leftIndex` ends up one short. That vertex lies on the cut, so it belongs to both halves. Making the tests `<=` and `>=` puts it into each piece. This is a smaller fix than nudging coordinates or special-casing triangles that only touch the cut, and it keeps the ordinary case unchanged, because a vertex strictly off the line still lands on exactly one side. I still need to check the code that adds intersection points on edges crossing `kt`. An edge that starts at the on-line vertex should not also emit a duplicate intersection point at the same spot.

The existing test in `JobTests` only feeds in a quad whose x-values are 0 and 100, so no vertex ever sits on a cut. I'll turn the body into a loop over two inputs. One is the existing quad. The other is a single triangle (0,0), (25,10), (100,0), whose apex lies exactly on the 25 cut. Each input gets a fresh `VertexHelper` and a call to `effect.ModifyMesh`. The same effect is reused across iterations, so `UnityEngine.Object.Destroy(effect.gameObject)` moves to after the loop.

For both inputs the test should check three things. The distinct output x-values must be exactly 0, 25, 75 and 100. No output triangle may strictly straddle 25 or 75, while touching a cut is allowed. Alpha must be 255 where x < 50 and 0 otherwise. Before the fix, the new triangle should fail these checks.